The shop test does more than check the shop flow. After a failed purchase it also sends a second purchase straight through the purchase controller and waits for the back end to refuse it. The test should stop once the failure returns to the shop dialog with the 250000 chip balance unchanged, and then go back to the lobby.

Right now, once the failure closes back to the ShopDialog and OwnChipsTotal reads 250000, the test hooks a delegate onto purchaseController.PurchaseFailedEvent. It then sends an IQPurchaseRequest with payment_id "0" and bundle_id "dollar_bundle_l" and waits in RunUntil for error 402, failing with "no refusal" if that never comes. A finally block unhooks the delegate. The test then runs 0.3 more and asserts 250000 again. That part checks how the back end answers a request, not the client's shop dialog, so the test's result depends on something outside the flow it is named for. Other tests in this set are being narrowed the same way: the stats check after a round and the receive-loop test are going too.

I take out the whole block, including the try/finally, so no handler is left on the event. Nothing else has to move. The first balance assertion and BackToLobby stay as they are, so the test still pins that a failed purchase returns to the shop with the chip total unchanged. Whether the back end's answer to such requests needs its own test is worth a look later.